Callers of the two shorter `MeasurePoint` overloads have to pass `bHasOffsetData` explicitly every time, even though most measurements carry no offset data. That adds noise at every call site. Callers that have nothing to say about offsets should be able to leave the flag out and get "no offset data". Callers that do pass it should behave exactly as before.

Both convenience overloads of `MeasurePoint` take `bHasOffsetData` as their last, required parameter. They forward it to the full overload along with fixed `false` values for the other flags. `false` is the natural answer for a plain measurement, so I want to give `bHasOffsetData` a default of `false` on both overloads. It is the last parameter in each, so C# allows the default there. Existing calls that pass the flag keep compiling and behave the same. The full overload stays as it is.

I need to check overload resolution. The two shortened signatures still differ by the `PointNameTypes` parameter, so a call can't become ambiguous between them. Still, calls that omit the flag now also match the shorter overload by arity, and that needs a look. The same default fits the override of `GetMeasurement` for `bIgnoreStaticMode`, where the base declaration probably needs the matching default. A test should confirm that calling either overload without the flag stores a point with no offset data, and that passing `true` still forwards it.